The `using` alias for `Android.Content.Intent` in the device file storage code is called `AndroidContent`. That reads like the whole `Android.Content` namespace, not the `Intent` type, so calls such as `new AndroidContent(...)` are confusing. The alias should name what it refers to, and the settings-screen behaviour must not change.

The file aliases `Android.Content.Intent` as `AndroidContent`, while the other aliases, `AndroidUri` and `AndroidOS`, follow their targets. `DeviceFileStorage` builds two intents with it. The first uses the `android.settings.MANAGE_APP_ALL_FILES_ACCESS_PERMISSION` action with a `package:` data URI. The second is the fallback `android.settings.MANAGE_ALL_FILES_ACCESS_PERMISSION`. Reading `new AndroidContent(...)`, someone could take it for a namespace or a content-provider type, and that misreading is the whole problem. Nothing functional is broken.

I'll rename the alias to `AndroidIntent` rather than importing `Android.Content` and writing plain `Intent`. Keeping an alias stays consistent with the other aliases at the top of the file and avoids possible clashes with MAUI types. The rename only has to cover the alias declaration and its two uses. Aliases are file-scoped, so no other file depends on this name. The build is the test: if it compiles, no stale reference to the old name is left. The action strings, the `PickerOpen` exchange and the `StartActivity` calls stay exactly as they are.